The start-of-run timestamp in the importer's Main is stored under a name that claims it is an elapsed duration, but it is really the time the run began. The name should say it is the start time, so the final duration printout reads correctly and does not mislead.

At the top of Main, a variable called elapsedSeconds holds the seconds since 1970-01-01 at the moment the tool starts. It is not a duration at all. At the end, endTimeSeconds is taken the same way, and the difference between the two is truncated to int and printed as "Completed after … seconds." With the current name, endTimeSeconds - elapsedSeconds reads like "end minus elapsed", which looks wrong even though the arithmetic is right. Renaming it startTimeSeconds matches endTimeSeconds and makes the subtraction obvious.

I am only renaming. I considered switching to a Stopwatch, which would be more idiomatic, but that changes the structure, and the truncation comment already states how sub-second runs show up. Both uses of the variable in Main have to change together. Since it is a local, nothing outside this method should depend on it. The printed output stays the same, so there is no new behaviour for a test to check beyond the build still succeeding.